The incremental query that pulls changed TEF records builds its cutoff date as a day-first string. It only filters correctly when the SQL Server reads dates day-first, so a server with another date format mis-filters or errors. The filter should work regardless of the server's date settings.

Right now the query compares the combined DTALTER/HRALTER datetime against dtUltimoImportacaoDado formatted as "dd/MM/yyyy HH:mm:ss" and quoted. SQL Server reads that literal according to the session's date format and language. On a month-first server, 03/04 is taken as March 4 instead of April 3. A day above 12 makes the conversion fail. Either way the import silently picks the wrong rows or breaks. The ToString call also uses the current thread culture, so the separators can vary too.

I am switching the format to "yyyyMMdd HH:mm:ss", which SQL Server reads the same under any date setting, and passing CultureInfo.InvariantCulture so the colons and digits don't depend on the client's culture. That needs a using for System.Globalization. The '01-01-1900' fallback in the same expression is ambiguous-looking, but January 1 reads the same either way, so I leave it alone. Other hand-built date literals in this file probably follow the same pattern and still need a look. A test should pin the exact string produced for a date whose day is above 12, under a non-invariant culture.